The judge-assignment page breaks on some values. A judge name with an apostrophe, such as O'Brien, stops the row's click handler from working. An iPad query value with markup characters is rendered as markup instead of text. Both values should be shown and passed through exactly as written.

Right now `padId.Text` is set straight from `Request.QueryString["iPad"]`. Each row's onclick is built by concatenating `ID`, `Name` and `padId.Text` inside single-quoted JavaScript strings for `parent.PadAssigned`. An apostrophe in a name ends the string literal early. Any `<`, `>` or `&` in the pad value reaches the label unescaped. The two places need different encodings. The label needs HTML encoding. The onclick argument needs JavaScript string encoding, which `HttpUtility.JavaScriptStringEncode` provides.

I'll keep the raw query value in a local `pad` variable and HTML-encode it only when assigning it to `padId.Text`. I won't keep reading `padId.Text` for the onclick. Once it is HTML-encoded, it would pass entities like `&amp;` into `PadAssigned` instead of the real pad id. `ID` probably comes from a numeric key, so I leave it as is. A test should check a name containing an apostrophe and a backslash, and a pad value with quotes and angle brackets. `PadAssigned` should receive the original strings, and the label should show them literally.